Some casts in the networking code are redundant because the values already have the target type. Examples are the address list in FindLinkLocalAddress and the buffer and address text in the receive callback. They add clutter and can trigger redundant-cast warnings. The code should read cleanly, and behaviour must stay exactly the same.

FindLinkLocalAddress casts the result of AddressHelper.GetLocalAddresses(true) to ArrayList. The receive path casts state.Buffer to Byte[] before Array.Copy and casts address to String before OnDataReceived. The address comes from endPoint.Address.ToString(), so if it is declared as a string that cast does nothing. The other two are identity casts only if GetLocalAddresses already returns ArrayList and state.Buffer is already typed byte[]. I still need to confirm both declarations, because otherwise dropping the cast breaks the build or changes overload resolution. The (byte[])data casts stay, since data's declared type is probably not byte[].

The same cleanup is happening across sibling files, for example in BigNumber2, CharsetCoder and EcdsaKey. I am limiting this change to casts that are provably redundant, not changing any types or signatures. The check is that the project compiles with no new warnings and that the existing receive and link-local address tests still pass unchanged. No runtime behaviour should move.